The pipe-tag collision tests no longer build against the current piping API. They still use the old names for the "show pipe route tags" setting and for the connection point status and pairing filters. Some also refer to the manifold type through a short `Piping.` prefix that may no longer resolve to the intended namespace. They need to compile again and still test what they claim. Tags must really be shown on every route, and only paired ports may be picked as route ends. Otherwise the collision assertions can pass without checking anything.

These tests add a manifold, radiator, heat pump or buffer tank and switch on pipe route tags through `prjh.PipeSettings.PipeRouteTagEnum`. They lay a route with the double pipe tool and then check that tag outlines don't collide with pipes. The setting uses `ProjectShowPipeRouteTag.Visible`. The route end points come from `GetConnectionPoints(ConnectionPoint.Status.all, ConnectionPoint.Pairing.OnlyPaired).First`. The manifold variables are declared as `Piping.Elements.Manifold`. Those enum members belong to the older API. The companion test files are moving to the current names: `Status.Indifferent`, `Pairing.Paired` and `Pairing.Single`. They are also moving away from the `Acme` root namespace to `VelmeMex`. This file has to follow.

The mapping needs care because the comments carry the intent. The first test says tags must be visible, or `TagTextVisible` filters out every pipe and both lists stay empty. The heat pump test says that without visible tags the `IsFalse` check passes without testing anything. So the replacement for `Visible` must really put a tag on every route. `ToAllPipeRoutes` looks like that value. A weaker option, for example tags only on selected routes, would let these tests compile and then go green for the wrong reason. I'll check how the enum is consumed before I settle on it.

For the connection points, the old call asked for any status and only paired ports. The comment gives the reason: the double pipe tool lays supply and return together, so a paired point is needed. `Indifferent` reads as "don't filter on status", and `Paired` is the direct match for `OnlyPaired`. I should confirm in `GetConnectionPoints` that `Indifferent` really skips the status filter rather than meaning something narrower. If it filtered, `First` could pick a different port, or throw on an element with no match. The other files use `Pairing.Single` for the unpaired case, which supports reading `Paired` as the counterpart of `OnlyPaired`. The heat pump, manifold and buffer tank test sites all get the same treatment.

For the type references I'll write `VelmeMex.Piping.Elements.Manifold` in full. The same goes for `VelmeMex.Piping.PipeSettings.ProjectShowPipeRouteTag`. The file imports `VelmeMex.Piping`, but a bare `Piping.` prefix inside the heating test namespace probably binds to something else, or becomes ambiguous once the root namespace changes. One of the other files takes the same route and spells out `VelmeMex.Piping.Elements.ConnectionPipe` in full. Adding another import alias is an option, but full qualification is local and can't change how other names in the file resolve. The `Heating.Elements.Radiator`, `HeatPump` and `BufferTank` declarations keep their short form. I'll leave them unless the compiler complains.

Nothing else in these tests should change. The click sequence stays the same, including the intermediate `PolarUp(2.0)` bend that forces a vertical run beside the heat pump. The intersection checks after the route is closed stay the same too. The last test also adds a manifold and uses the double pipe tool, so its declaration needs the same full qualification. Production code, and other test files such as the ones that still refer to `PipeRunningFluid` members, are handled separately. I shouldn't assume their state from here.

To verify, the file should compile, and each test should still fail if tags overlap pipes. The easiest check is to confirm the tag and pipe lists in the first test are non-empty after the setting is applied. If they came back empty, the chosen enum value doesn't make tags visible, and the assertions would be vacuous again. For the heat pump and buffer tank cases, `First` on the paired-point query must return a port on each element. If it doesn't, the test throws, which at least surfaces a wrong mapping rather than hiding it.